When upgrading a costume, the check for whether the player is short on upgrade material looks only at bound (owned) stacks. Unbound stacks in the inventory are ignored, so the confirm can appear even when the inventory holds enough. The check should count the whole inventory.

Today the two-argument `Character.GetItemCount(nItemId, bOwned)` walks `InventoryList` and adds up only the slots whose `HeroItem.Owned` equals the flag. The costume upgrade step in `GameUI` first gets a broad count from the one-argument `GetItemCount`. Its next step calls the overload with true, so it counts bound stacks only. That is why unbound material in the inventory never counts toward the cost, and the confirm can show when it should not. I could sum the owned and unowned passes, but that keeps a second, hand-written counting loop. Instead I will change what the flag means to "inventory only". The method will then hand off to the existing `GetInventoryItemCount`, or to the one-argument `GetItemCount` when the flag is false.

The comment in `GameUI` must change too, since it still talks about "owned (bound)" stacks. Any other caller that passed false used to get only unbound stacks and would now get the all-sources count, so each one needs a look. A test should cover two cases with unbound stacks. If they alone cover `MaterialItemCount`, the confirm must not show. If the inventory is truly short, it must still show.